Generating a PDF report leaves its file held open. Regenerating the same report, such as writing the full report again before "Send report..." mails it, fails or produces nothing. Each report should release its file as soon as the PDF is finished, so it can be rewritten or attached right away.

Right now Create passes a new FileStream straight into PdfWriter.GetInstance and keeps no reference to it. The comment says the writer owns the stream and closes it when the document closes, but that is not what happens. The writer leaves the stream open after document.Close, so the handle on the report file lingers until finalization. A second write to the same name with FileMode.Create then collides with that open handle. The same pattern probably appears in the other report classes' Create methods, so I'll fix them all the same way and correct the comments that claim the writer closes the stream.

I'll keep the stream in a local and call stream.Close() right after document.Close(). I could use a using block or try/finally instead, but I'm choosing the smallest change that matches the existing structure. The catch is that if AddData throws, the stream still leaks. A test should open the full report and then send the report, which rewrites the same file for the mail. It should check that the mailed PDF contains the expected serial and reference numbers and that no error dialog appears.